When a wall's settings view is replaced by a new one, or editing is cancelled, the old settings view model keeps listening to the editor context and the design-mode wall. Stale instances then react to later changes and can fail when the design-mode wall becomes null. Cleared screen warnings also don't reliably update in the UI. Replaced or cancelled settings should stop reacting, and warnings should refresh correctly.

Today, when the editor context's design-mode wall changes, the handler unsubscribes from the old wall, assigns the new one and calls RefreshView before checking for null. The refresh path probably reaches UpdateScreenControlWarningBasedOnWallInfo, which reads designModeWall.Wall, so a null wall likely throws. OnCancelCommand only detaches from editorContext and leaves the wall subscription in place. The owner that swaps WallSettingsViewModel never detaches the old instance at all, so every replaced view model stays alive through those event handlers. I'll only refresh when a wall is present and move the unsubscribing into a public Cleanup method that releases both handlers. I'll add it to the view-model interface and give the design-time class an empty version. Cancel will call Cleanup, and the owner will call it on the previous instance before creating a new one. I prefer an explicit cleanup to weak events because the lifetimes here are clear.

Separately, the warning reset writes the backing fields noValidScreensWarning and displaySettingWarning directly. That skips change notification, so a cleared warning may stay on screen. Assigning through the properties fixes this. Tests should check three things: a replaced or cancelled view model no longer responds to editor-context or wall changes, a null design-mode wall doesn't throw, and clearing the warnings raises PropertyChanged.